The chroma key step decides whether to dispose the bitmap that ChromaKey.ProcessImage returns by checking ChromaKey.IsEnabled. That flag does not reliably say whether a new bitmap came back. If the two disagree, the input's own bitmap gets disposed, or a keyed bitmap leaks. Disposal should follow what was actually returned.

Today ApplyChromkey wraps the input image in a using block and passes image.Bitmap to ChromaKey.ProcessImage. It copies the result into a new Image<Bgr, byte> and disposes the result when ChromaKey.IsEnabled is true. That assumes a new bitmap comes back exactly when the flag is set. If IsEnabled could change between the call and the check, or ProcessImage can hand back its input under other conditions, the code either disposes the input's bitmap (which the using block also releases) or leaks the keyed copy. I probably need to look at ProcessImage to see when it returns its argument.

The fix is to stop inferring from the flag and compare references. I hold image.Bitmap in a local and pass that in. The result is disposed only when it is a different object. Holding the local matters because the same bitmap object has to be both passed in and compared against. The keyed copy is made before disposal, so returning it stays fine. A test should cover both cases. With the key off, the returned image has the input's pixels and the res bitmap is not disposed. With the key on, the returned image is independent and res is disposed.